The conversation-settings end-to-end test checks the notification toggle and the removal of a friend from a group chat. It never covers renaming the group. Renaming a group is a real user flow: open the menu, choose Edit group, type a name, save. The server filters the name and then stores it. A regression anywhere in that path would go unnoticed. The test should also rename the group to "Best friends", confirm that the settings panel shows the new name, and confirm that the server's stored thread data holds it.

The scripted player run in this test does the following today. It opens the conversation settings and toggles notifications. It opens the menu with MenuOptionBtn and waits for "Leave group", then takes a screen. Next it clicks MenuOptionBtn again, probably to close the menu. Then it goes to friend 1002's details and removes her. Afterwards the test reads the server state directly: it checks that the thread's Noise is Silent for the owner and that friend 1002's roster no longer has the thread. Nothing in the run touches the group's name.

The rename belongs in the run straight after the "Leave group" screen, because the menu is already open there. I click "Edit group/Btn" and wait for Panel_ConversationGroupNameEdit(Clone)/InputName. I retype the input as "Best friends" and click BtnSave. Then I wait until the edit panel has gone; that step can take up to 30s because the server's name filter runs before the save. Last, I wait for the ChatGroup/TxtName text on the conversation edit panel to read "Best friends". This order changes what follows. Opening the edit panel dismisses the menu, and saving returns to the conversation edit panel. So the second MenuOptionBtn click, which used to close the menu, would now open it again. I drop that click and go straight to Container/1002/BtnCustomButton. The LastScreen slice is taken up to the friend-details "until". It still captures the menu screen, because the `screen` command comes before the rename steps.

A check in the UI alone could pass while the panel shows local state the server never saved. So on the server side I add a ThreadGet request for threadId through the owner's session, made before mine.Close(). I then assert that Results[0].Thread.DataPub, read as UTF-8, contains "Best friends". I check with contains rather than parsing DataPub, since the exact format of that payload is unclear to me and a substring check is enough to prove the name was saved.

Edge cases: the filter could reject or alter the name. In that case the wait on the panel closing, or the wait on TxtName, would time out. That is the failure I want to see. The TxtName wait uses the full path with the quoted text, so it cannot match some other label that happens to show the same words.